Mails sent by the server show up in the mail box with no text and no picture, because only mails listed in the local mails config get any. Claiming one also pays its attachment on the spot without telling the server. The server still holds the mail, so it can come back after a restart and be paid again. Server mails should show their own text and photo. Claiming one should pay it exactly once, and only when the server agrees. A mail the server no longer holds should go away unpaid. If the server gives no answer, the mail should stay.

Right now `Refresh` looks up the first mail in `LocalMailsConfig` by its ID. It reads content and photo only from what that lookup returns. When the lookup finds nothing, as for a server mail, it sets empty text and a null sprite. `OnClaim` tracks the mail, removes it through `MailManager.current.RemoveMail`, and grants the attachment through `SystemAwardItem`. It does this straight away for every mail type. Nothing tells the server that a server mail was taken, so the server probably delivers it again on the next fetch.

For the display, `MailData` first needs to carry `Content` and `Photo`. `MailManager` has to read them from the server's mail items and also save and load them with the stored mail list, or they are lost on restart. `Refresh` should then prefer the config entry when there is one and otherwise use the mail's own fields. The language lookup and sprite creation should only run on a non-empty string. An empty one gives empty text or a null sprite, as it does today. Keeping the config first means local mails behave exactly as before.

For claiming, local mails keep the current path. A server mail should ask the server to accept it before anything is paid, using a new `CurrUserAcceptMail` request on `GameServerHelper` that reports 0 for accepted, above 0 for refused, and -1 for no answer. I could grant locally and notify the server afterwards. That way the player could be paid for a mail the server refuses, and paid again if the notice never arrives. So the outcome waits for the answer. On 0 the mail is removed and paid. Above 0 means the server holds no such mail, so it is removed unpaid, since it was probably claimed already. On -1 nothing happens and the mail stays for a later try. I move the shared remove-and-grant steps into a static `Claim(data, grant)` so the callback can call it. The tracker call stays before the request, as it is now.

A test should launch with a server mail, open the box and check that the content text matches the world's mail. It should then claim and check the cash rose by the attachment and the mail is gone. After a relaunch the mail must not return and the cash must be unchanged.